The restore test that checks an invalid backup directory is refused points at a "files" folder whose existence and contents depend on the rest of the test environment. It should reliably use a real, non-empty folder that is not a backup, so the refusal is genuinely tested.

Right now the test sets dirText on the restore BackupSettings to the "files" folder under TestEnvironment.Folder, clicks toolStripButtonBackupRestore, and expects one refusal starting with "Invalid or empty backup directory" and no restored "backedup" file in Paths.TASKS_FOLDER. Whether "files" exists, or what it holds, probably depends on other setup or tests. That makes it unclear which condition triggers the refusal: a missing path, an empty folder, or a folder with content that isn't a backup. I want the test to pin down that last case, since it is the one most likely to slip through.

So I create "notdata" with a "misc" subfolder inside it and point the restore dialog at "notdata". Directory.CreateDirectory returns the DirectoryInfo for "misc", and its Parent.FullName gives the path in one expression. That means the folder exists and is not empty, yet holds no backup data. An empty folder would only test the "empty" case again. Reusing a shared folder keeps the test coupled to other tests. The assertions stay the same: a single refusal with that message prefix, and no backedup file restored.